The media-type enum members are being renamed to readable names (for example PICTURE becomes Image, ARCH_TEXT becomes Text), and the AI beautify view still uses the old ones, so it has to follow. Separately, when a dirty beautify edit is flushed, the code should state plainly that only the device-related program record is synced and no cover image is saved.

Today the beautify view does two things that touch shared types. When the HTML editor is dirty, it calls SyncDeviceRelatedProgramAfterContentChange("美化编辑") on the view model. In its component-drop handler, it accepts a WidgetMediaStore only when FileExtendType is MediaStoreType.PICTURE and the file exists. It accepts a drag item only when MediaType is MediaTypeEnum.ARCH_TEXT and IsEnable is true. With the enum members renamed elsewhere, both comparisons need the new names, Image and Text. The meaning stays the same: existing image files and enabled text items add an element, and everything else is still ignored silently.

For the sync call, the view model gets an overload that takes a nullable persistArtwork argument. It only forwards the reason to the existing method, so the load guards still apply, and it never writes the cover; each save flow handles the cover itself. I pass persistArtwork: false by name. The named argument picks that overload over the one with ignoreLoadGuards. It also records at the call site that this flush is not a cover save, and the behaviour does not change. Tests should check two things. An existing image store and an enabled text item still go to AddImageAsync and AddTextAsync. A disabled text item or a missing file adds nothing.